The loop over the positions of a united main group, which sets a bidder's random price shares, uses the variable name `poS`. It is easy to misread as `pos`, the outer position, and the two are easily confused. Rename it so the code is clear and review is safer. Behaviour must not change.

When `Dc.Project.GetUnitedOg(pos.Hauptgruppe)` is true, the code collects every project position with the same `UnitedPosIndex` as `pos`. For each one it makes sure a `PositionPreis` entry exists in `bieter.ProjectPreise` and then sets shares 1 and 2 to `randomZahl1` and `randomZahl2`. The loop variable `poS` differs from the outer `pos` only by letter case. That makes it easy to use the wrong one, for example indexing by `pos.PosIndex` inside the loop and so writing the same entry over and over. I'll call it `unitedPos`, which says what it is: a member of the united group.

This is a pure rename inside the loop body. The `Contains`/`Add` guard runs before the indexer and stays as it is, and so does the comment explaining it. There is no edge case and nothing else to adjust. Other unclear names in this codebase are getting the same treatment.